The popup code in PopupManager is hard to follow because of vague local names. The helper GameObject is called "go2", which suggests a second object that does not exist. The popup's RectTransform is called "textGo", which suggests a GameObject, so readers keep mistaking which type they are holding. Please rename these locals so each name says what the variable is and what type it holds. Popup behaviour, object names, timing and the public API must stay exactly as they are.

Right now the method creates a GameObject named "POPUP_RUNTIME_HELPER" and adds a TextCreator to it, storing the object in `go2`. It lazily creates the shared `popupCanvas`, then instantiates the "UI/Popup" prefab under it. The RectTransform is stored in `textGo`. The code resets that transform's anchored position to zero, sets its layer to Default, and configures the TMP_Text. Finally it schedules the text's GameObject for destruction after `destroyAfterTime` and the helper's after `destroyAfterTime + 1f`. The names cause the confusion. `go2` has no `go1` beside it, and `textGo` holds a RectTransform while the code reaches `textGo.gameObject` from it, which reads oddly.

I'll rename `go2` to `helperObject`, since the object exists only to host the TextCreator and its scheduled destruction. I'll rename `textGo` to `textTransform`, so the `.gameObject` accesses read naturally. I considered storing the GameObject and fetching the RectTransform when needed. That would change the shape of the code for no gain, so I'll keep the types as they are. `tc` and `tmpComponent` are already clear enough, so I'll leave them.

Both variables are method locals, so nothing outside needs updating. The string "POPUP_RUNTIME_HELPER" stays literally the same, because anything looking the helper up by name depends on it. No test should change. An existing popup test, if there is one, should still see the text destroyed at `destroyAfterTime` and the helper one second later.